The uploader's shared helper types are split across separate namespaces, and the two enums it relies on use names that cross over and invite mistakes. The enum of split options (what to pull out of a workspace) uses "Named…" names. The enum of repository folders uses bare names, although its names need to read like the repository folder names. The code should compile against a single Cyverix.Common.Utils namespace. Split options should read simply as tables, maps and layers, and folder values should carry the "Named…" names.

The workspace splitter tests the options bitmask against WorkspaceSplitOptions.NamedTables (or Workspace), NamedMaps and NamedLayers, each with a "> 0" check. It still imports Cyverix.Common.Utils.xml.Const. UploadHelper fetches existing resources with NamedResourcePath.Tables, Layers and Maps, and it imports a bare Utils namespace. The shared types are being gathered into Cyverix.Common.Utils, so those extra imports should go. The folder path is probably built from the NamedResourcePath value's name, something like "/Maps/NamedTables". So the folder enum's members need to be NamedTables, NamedLayers and NamedMaps. The split flags then become Tables, Maps and Layers, so the two enums swap names.

I could keep the old member names and add a mapping from each folder value to its folder string. That adds a lookup that can drift out of step with the enum. Renaming the members keeps the name and the folder the same thing. The conditions themselves stay as they are. Tables are still produced when either Tables or Workspace is set. Maps and layers each depend only on their own flag. The XPath lookups for the map definition and layer list do not change.

Every other use of the old member names and the dropped namespaces has to be updated, and those still need a look across the project. Tests should check three things. The splitter returns table definitions only when Tables or Workspace is set, maps only with Maps, and layers only with Layers. The existing-resource lookups ask for the NamedTables, NamedLayers and NamedMaps folders. A repository path with a trailing slash still joins cleanly to the folder name.